When several push messages arrive within the same millisecond, the service gives them the same notification id, so a later one silently replaces an earlier one. Every incoming message should show up as its own notification, however close together they arrive.

Right now the Firebase listener service builds the notification and posts it through NotificationManagerCompat.Notify, using (int)timestamp as the id. Distinct timestamps give distinct ids, so notifications normally stack. Two messages in the same millisecond get the same id, though, and Android treats the second as an update to the first, so one is lost. Messages can also be handled on more than one thread, so I can't rely on them being serialized.

My plan is to keep a static int counter, seed it with (int)JavaSystem.CurrentTimeMillis() so ids stay in a similar range, and take each id from Interlocked.Increment. That guarantees uniqueness within the process, even across threads, without adding locking. Wraparound is acceptable because Interlocked.Increment wraps without throwing. I'll also update the comment. A test should send two messages back to back and assert both notifications are present with different ids.